The month-step calculation for the graph's x-axis markers is written in a confusing way. It casts an integer quotient to double and then floors it, which does nothing, and its comment has to explain this. I want it to read plainly without changing which markers appear.

The code computes monthStep as (int)System.Math.Floor((double)(months / 4)). The inner division is between integers, so it has already rounded down before the cast to double. Floor then changes nothing, and the cast back to int only undoes the first cast. The comment exists mainly to warn readers that the division happens before Floor. That tells me the expression reads as if it meant something else, such as flooring a real-valued quotient. Writing months / 4 directly gives the same value for every non-negative months. Adding a real floating-point division would change nothing either, since floor of the true quotient equals the integer quotient there.

I am keeping the comment's examples: 8 to 11 months step by 2, 14 months by 3, and the note that with months at least 8 the step never drops below 2. I am dropping only the part about evaluation order. The marker loop is unchanged. A test could check that 8, 11 and 14 months give steps of 2, 2 and 3.